The skin and layout code has accumulated noise that hides what it does. Two using directives are not needed: the one Shapes reference is already written fully qualified. Two equality checks carry explicit object casts that make plain reference comparisons look like something unusual. I want this cleaned up as part of the wider tidy-up going on across the project, with no change in behaviour. The ornate headers must still skip the footer frame, and only the shared Bronze palette may get the bronze digit gradient.

Right now the file imports System.Runtime.CompilerServices and System.Windows.Shapes. Nothing I'm touching needs either one. The only Shapes use in this area, the Face.SetResourceReference call, already spells out System.Windows.Shapes.Shape.FillProperty in full. I still need to build the whole file after dropping both usings. That will catch any other unqualified type from those namespaces, and it will show whether some name now resolves differently.

There are two comparisons with casts. In the header loop, frames.Where compares a SkinFrame with the footer, a DependencyObject, as (object)f != footer. In the digit colouring, (object)p == (object)Bronze is written out, and the comment calls it a reference comparison. Both casts are redundant only if neither type defines its own == or != operator. If one does, removing the cast changes which operator is used.

SkinFrame is probably a plain WPF element class, so f != footer stays a reference check. I still need to confirm that SkinFrame has no overload. The palette type is the one to watch. If it is a record, or has value equality added, p == Bronze would also match a themed palette whose values happen to equal Bronze's. Such a palette would then wrongly get the bronze gradient. So I need to check the palette type first. If it overloads equality, I will keep an explicit reference check instead.

A test should check two things. A themed palette must get its Mark colour on digits while Bronze gets "#B8975A". HomeHeader must be applied to every ornate frame except the footer.